The token-handling code in LocalConnectivityClient is awkward to read. The static field holding the token directory has a name with "Path" stuck on twice, and that name appears everywhere the token file path is built and where the directory is created. Two small helpers also keep a throwaway local just to return it. None of this is a bug, but it makes the file look careless and harder to scan. Please tidy these spots. Behaviour must not change at all: token files still live under the relative "TokenStorage" directory, named after the definition key.

The field `_tokenDirectoryPathPath` holds the relative directory "TokenStorage". It is used in three places. Two `Path.Combine` calls build the per-key token file path, one on the retrieve side and one before `StoreToken` persists a patch. The third is `StoreToken` itself, which checks `Directory.Exists` and calls `Directory.CreateDirectory` because `WriteAllText` does not create missing directories. The doubled suffix is plainly a naming slip, so I am renaming it to `_tokenDirectoryPath`. It is a private static field, so the rename stays inside this class. A project-wide search should still confirm nothing else refers to it, for example through reflection or a string. I am keeping it as a private static readonly string and not turning it into a const or a configurable setting, because that would widen the change beyond a cleanup.

In the same pass I am collapsing two needless temporaries. The token request helper reads the response body into `tokenContent` and then returns it. `RetrieveToken` reads the file into `token` and returns it. Both can return the awaited or called expression directly. `EnsureSuccessStatusCode` still runs before the body is read, so a failed request still throws and an error body is never treated as a token. I am leaving the `StoreToken` merge logic, the comments and the redirect URI handling alone.

There are no edge cases to reason about because the observable behaviour is the same: the same directory string, the same file name built from `DefinitionKey` plus ".json", the same directory creation, and the same exception path. A characterization test is enough. After a store, the token should be found at TokenStorage/<key>.json relative to the working directory, and the directory should be created when it is missing. A failed token exchange should still throw and not write a file. If such tests already exist, they should pass unchanged.